Every test class in the game test suite carries its own copy of the "is input allowed" check, which looks up the InputController. The birds win-animation test in the pause and buy tests also repeats the bird "approaching" condition by hand, and that copy leaves out the check that the bird was not already touched, which the birds game tests include. I want one shared definition of each, so the suites cannot drift apart and the win test never taps a bird that was already touched.

Each test class declares a private static InputAllowed property that calls Play.Find<InputController>("InputController").IsInputAllowed. The pause and buy tests use it in the reaction setup and in the splash-and-back path. The birds win test polls win.activeSelf, or else Flying, State == 0 and InputAllowed before it taps. TapBirds in the birds game tests also requires that Touched is false. So the two bird conditions differ, and the win test can tap a bird that has already been hit.

I'll give Play a single static InputAllowed and delete the per-class copies. The bird condition stays bird-specific, so it does not belong on Play. I'll move it into a public static Approaching(BirdController) on the birds game tests class, with the Touched check included. TapBirds and the win test will both call it. The win test's Until keeps win.activeSelf first, so once the animation shows, nothing more is tapped. Every other caller in the game test classes has to switch to Play.InputAllowed as well, including the memory, maze, goodnight and sound-board checks. While I'm in those classes, the repeated "tap until the scene unloads" loops can use one shared helper on Play. Each loop then supplies only the name of the object to tap, or null to skip that poll.

Behaviour should stay the same apart from the added Touched guard. The existing tests should pin that down. The birds win test must still reach the win animation within its wait, with CharacterCamera at (6, 1, -10). The reaction setup must still become active and accept input within 15 seconds, and the hidden-objects test must still end with input disallowed.